Several Turkish XML doc comments in the queue work service give wrong information. The `Update` method's returns tag claims it returns the updated queue item, but it only returns a `Result`. The `queueName` parameters are described as the queue item's name rather than the queue's name. `GetTransactionItem`'s summary names a status that does not match what it actually sets. These comments should describe the real behaviour so callers are not misled.

These comments feed IntelliSense and any generated API docs, so they should match what the methods actually do. `Update` takes a `QueueDataItemUpdateModel` and returns a plain `Result` with no payload. Its returns text promising the updated item back ("Da Kuyruk öğe bilgileri güncellenmiş olarak döndürür") is wrong. I'll replace it with "Döndürmez", which means no data comes back. In both the filtered-listing method and `GetTransactionItem`, `queueName` selects a queue, not an item, so "Kuyruk öğesi ismi" becomes "Kuyruk ismi".

The `GetTransactionItem` summary says the status is set to "dataOperation". That looks like a variable name leaking into prose rather than a status value. I believe the method marks the fetched item as in process, so I'll write "Inprocess". I still need to confirm the exact enum member name in the status type, so the comment uses the same name a reader would search for. Only comment text changes, with no behaviour change and nothing to test. Other doc comments in the file that reuse "Kuyruk öğesi ismi" for a queue name probably deserve the same check.